When a player disconnects, the lobby's player cards stay in the scene even though the slots are cleared, so stale cards pile up across sessions. Disconnect should remove them. The debug walkthrough output should also report how many cards exist at each step.

Right now `Disconnect` leaves the lobby and clears `playerData`. The existing comment says plainly that this only drops references and the card objects stay in the scene. Each slot's `playerCard` outlives the session, and a later host or join adds new cards beside the old ones. I'll destroy each `data.playerCard` before clearing the list. I won't hide the cards or reuse them, because the slots are rebuilt from the lobby members on the next entry anyway.

The `Show` helper in the step-by-step script prints button visibility, player count and the slots. Once `Disconnect` clears the slots, the leftover cards never show up in that output. I'll add `scene.Cards.childCount` to the summary line so each step shows whether cards leak. The disconnect test should assert that `scene.Cards.childCount` is 0 after leaving. That matters because `Destroy` is deferred, so the assert has to run after the frame in which the destroy takes effect.